The main form's code is hard to read because many locals have one-letter or misleading names. A capital A serves as both a loop copy and a row-adding delegate, R is a report session, ok is a sort key, C and x are controls, and elsewhere there are names like Ui_, enable, save and dvcols. Some comparisons also carry odd object casts. Please rename these to say what they hold and drop the needless indirection, with no change in behaviour. The device strip, device list order, report header and export must all work exactly as they do now.

The device strip loop builds one button per logger in devs. Each iteration copies d into A, works out sel with (object)A == (object)cur, names the button x, and has the click handler test (object)A != (object)cur before calling SelectDevice(A, true). The refresh loop further down walks devStrip.Controls as Control C, reads C.Tag as AdvInfo into x, skips anything whose Tag is not an AdvInfo, and sets C.Text only when the text has changed. The device list sorts with a Func named ok. ReportInfo builds its pairs through an Action named A, and ExportCsv keeps the session in R. None of these names says what the thing is, and A means two unrelated things in the same file.

The copy into A looks like the old workaround for closures capturing the foreach variable. With C# 5 or later, which this project probably builds with, every iteration gets its own d, so the handler can capture d directly and each button keeps its own device. The comment should say so instead of talking about a copy. I'll rename x to b in that loop, because x already means an AdvInfo in the refresh loop right below, and using one name for two kinds of object is part of what makes this hard to follow.

The (object) casts force reference comparison. AdvInfo is a reference type, since the code applies as AdvInfo to a Tag. Plain d == cur therefore gives the same result unless AdvInfo overloads ==, and I still need to check that. If it has an overload, I keep the casts or use ReferenceEquals, because the comment promises reference identity and not address equality. The same goes for d != cur in the handler, so the rule that clicking the already selected device does nothing stays as it is.

The rest are plain renames. ok becomes rank, because it is the ordering key passed to OrderBy. The 100000 offset and the foundOrder.IndexOf fallback stay as they are, along with the comment's point that a missing address gives 99999. C becomes c. The delegate becomes add. R becomes session, which is also clearer next to the SaveFileDialog local d and the Session parameter d in ReportInfo. ExportCsv keeps the same logic: session.Limits ?? Lim decides the limits, and the file extension picks CSV through Store.Save or xlsx through Export.Xlsx.

Some of this work is in other files. Ui_ becomes OnUiThread, and every call site and doc comment that mentions it has to follow. Btn's enable parameter becomes deviceOnly, and because the device buttons pass it by name, every named call must change with it or the build fails. I still need to search for any other caller that uses enable:. The same cleanup covers the literal 147 becoming 0x93, which matches the model check used here, the 0u comparison on StartTs, and locals such as ld, save and dvcols.

Since nothing should change in behaviour, a test should pin down what people can see. The selected device's button is drawn red and clicking it does nothing, while clicking another button calls SelectDevice with that button's own device and not the last one in the loop. Button text updates only when it changes. Devices in connOrder come first, then any whose address is missing from foundOrder, followed by the others in foundOrder order. The report header pairs keep the same keys and order, and export still chooses CSV or xlsx by extension.